The main menu script no longer builds. Its calls to the transition handler's moveY and changeAlphaValue, and to the generic popup's activateGenericMessage, use argument names that those methods do not declare, so the compiler rejects them. The comments around these calls also describe the handler the wrong way: they treat the first number as a starting alpha and speak of a "from" switch. The menu should compile again and keep the same fades, slides and callback chain. The comments should say what each call really does.

Menu drives all of its screen changes through TransitionHandler. The logo drops in with moveY, and its completion fires loadButtons. loadButtons slides the buttons in. unloadButtons slides them out, and the sound button's tween is the only one that runs a completion. The black fading panel and the popup dimmer use changeAlphaValue. Every one of these calls uses named arguments: f, y, easetype and isOnScreen for moveY, and from, to, easetype, isUsingFrom and isActivatePanel for changeAlphaValue. The handler's parameters are time, positionY, leanType and onCompleteFunction for moveY, and time, toTransparenecy, leanType, onCompleteFunction and setActive for changeAlphaValue. MainGUI already calls moveY by position in that order. Because the names don't match, the calls fail to compile. The Facebook-like branch has the same problem with activateGenericMessage, which takes tittle and message, not title and symbol.

The obvious fix is to rename the arguments at each call site and keep every value in its current position. The positions already line up with the handler's order, so the tweens behave the same once the script compiles. I could rename the handler's parameters to match Menu instead. But other callers, at least MainGUI, follow the handler's order, and probably more of them use its names. Changing one consumer is the narrower fix. The odd spellings toTransparenecy and tittle are the names the callee declares, and a named argument has to match them exactly, so I keep them.

The comments need more care than the renames, because they describe meanings the handler doesn't have. The first number of changeAlphaValue is a duration. In the Play path, the panel therefore fades to opaque over one second rather than snapping to 1. On start, it clears to 0 over 0.8 seconds rather than starting at 0.8 alpha. The old isUsingFrom flag is really onCompleteFunction. activateBlackScreenForWindows passes false there, so it fades to 0.5 with no completion callback. inactivateBlackScreenForWindows passes true and also turns off setActive. I'll rewrite each comment to match.

The sound button in loadButtons needs an honest comment. Its tween passes false, so changeStateToIdle does not run when that slide finishes. The handler stays subscribed and fires on the next sound-button tween that has a completion, which is the unload when Play is pressed. Until then the state keeps its previous value, which is empty on a fresh start. The new comment states this and notes that Update accepts that empty state for the back key. This step only restores the build and doesn't change behaviour, so I'm documenting the subscription rather than moving it. Whether it should fire when the slide-in ends deserves a separate look. loadButtons still unsubscribes itself from the logo handler, so later logo tweens don't re-trigger it.

Other files change alongside this one, such as the new MainGUI base and the emitter and power-up scripts. The Menu edits stand on their own, but they assume the handler's signatures stay as described. If those signatures move again, these named calls break at compile time, which is preferable to a silent mismatch.

To verify, the first check is that the project compiles. Then I'd run the scene. On start, the panel should clear over 0.8 seconds and call loadMenu. The logo should land and trigger loadButtons exactly once. Pressing Play should slide the buttons out, run changeStateToIdle from the sound button's completion, fade the panel to opaque over one second, and reach loadLoop. The popup dimmer should stop at 0.5 and then clear and deactivate. The Facebook-like branch should show "Congrats!" with "100 coins credited".